In the "QG" command handler of MailConfirmationScript, the incoming SFSObject is held in a variable called `arr`, which suggests an array even though it is a single object. This misleads anyone reading or changing the gift-received flow. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

In the "QG" branch, the handler casts `e.Params["params"]` to an SFSObject and stores it in `arr`. It then uses that variable three times: it prints `GetDump()`, it passes the object to `GlobalScript.drawGiftRecivedAction` along with `mailConfirmationPanel`, and it reads the "av" string that `GlobalScript.coDownloadImage` needs for the avatar image. The value is a single object, not an array, so the name is wrong. It also invites confusion with any handlers that really do receive arrays. I'm renaming it to `receivedObj` to say what it is: the object received with the command.

The rename is local to this `else if` block, so no other code has to change. I only need to make sure every use inside the block is updated. The cast, the dump message text, the avatar child path and the default male image fallback all stay the same. This is a pure refactor, so a test should confirm that a "QG" response still draws the popup and starts the avatar download with the "av" value, just as it does now.